The loop that loads a browser plugin assembly and looks for an ICybOpcDataBrowser implementation names its variables "objs" and "obj" even though they hold Type values. This makes the code misleading to read. Rename them to say what they hold, and change no behaviour.

Right now the code loads the assembly from BrowserFile and gets its types with asm.GetTypes() into an array called objs. It then loops over each obj. For any type where GetInterface("ICybOpcDataBrowser") is not null, it creates an instance by name with asm.CreateInstance(obj.ToString()). If that instance is an ICybOpcDataBrowser, it calls Browse. The names are the only problem. A few lines later there is a real object, browserObj, so "obj" for a Type invites confusion between a type and an instance of it.

I am renaming objs to types and obj to type, and nothing else. The interface lookup, the CreateInstance call, the is-check and the Browse arguments stay exactly as they are. Both names are used only inside this block, so no other code needs to change. No test is needed beyond confirming that the code compiles and that a plugin is still found and browsed as before.